The summary pop-up tests drive the screen by sending signals such as "FreeGift", "WatchVid", "WinModel" and "ReplayButton" straight at the summary graph. That skips the buttons a player actually taps. A button wired to the wrong signal or target, or with no collider, would still pass. The rewarded-video test also fakes the whole ads round trip and then expects the coin display to stay at its old value. The tests should press the real buttons and shots, and the video case should check that the reward is added to the stored coins and shown.

Today these summary tests call Signal on scene.GameSummary or scene.SummarySnapshots with a name like "FreeGift", "WatchVid", "WinModel", "ModelPrizeDismiss", "ReplayButton", "ShareScreen1" or "LeaderboardButton". The graphs react, but nothing shows that tapping FreeButton, EarnButton, WinButton, ReplayButton or ButtonLeader sends that signal. The video test is the weakest. It puts a receiver on AdsManager to catch "WatchUnity". Then it sends "VidWatched" with 20 itself and asserts that CoinDisplay reads "60", the old balance. So the test claims a watched video shows nothing new, and it never checks the stored coins.

I want each test to go in the way a player does. A small Tap helper calls UICamera.Press(0, button, Vector2.zero) and then UICamera.Release(0), which gives a full click through NGUI's input path. That is better than sending OnClick by hand, because press and release also cover the colliders and the ButtonSignal wiring. For this to work, the scene builder has to give every button a ButtonSignal graph that routes the tap. The capture buttons and shots need this most: ScreenCaptureButton1 and 2 send ShareScreen1 and ShareScreen2, and each shot texture gets layer 5, a BoxCollider and a "SelectScreen" signal that carries its capture panel. GameScene also has to expose PrizeDismissButton so the model-prize test can tap it instead of signalling "ModelPrizeDismiss".

For the video, the scene now gives AdsManager a real AdsManager component. Its Listener is GameSummary, its VideoReward is 20, it has a Unity placement and fallback ids, and a PersistentDataModifier on "Coins" adds the reward. The test no longer sends "VidWatched" by hand. It reads VideoReward from the component so the number is not written twice, sets 60 coins and marks "rewardedVideoZone" ready. It taps EarnButton, waits, and clears the ready flag in the finally block as before. Then it asserts that the stored Coins equal 60 plus the reward and that CoinDisplay shows that same sum. The checks that EarnCoins is hidden and that EarnedCoinsActivate is 1 stay. The old test name promised the wrong outcome, so I rename it.

The replay and leaderboard test gains a step, because shot selection can now be reached by tapping. I tap ScreenCaptureTexture1, then ScreenCaptureTexture2, and assert that the second texture's UITexture depth equals ScreenDepthInFocus. Tapping both in order makes sure selection really moves and is not just the first shot's default state. After that the share tap goes to ScreenCaptureButton1 instead of a raw "ShareScreen1", and the leaderboard tap goes to ButtonLeader. The checks on LoginAttempts and IsLoggedIn stay as they are. I should check that ScreenDepthInFocus is set in the scene builder, or the equality could pass by accident with two default values.

The free-gift test taps FreeButton twice, once per scene, and keeps its gift parsing and its 4- and 14-minute checks. The model-prize test taps WinButton and keeps its blink loop and owned-model count. Host.Run(0.5f) after each tap should still be enough, because the tap only adds one hop through the ButtonSignal graph before the old signal arrives. That needs confirming once the graphs wake.

One edge case is that UICamera.Press needs the target to be active and, for the textures, to have a collider. That is why the shots get the layer and BoxCollider. If a button is under an inactive parent when the summary opens, the tap will do nothing and the test should fail loudly, which is exactly what I want to catch. The Signal helper stays for calls that do not come from a button.